Receipt import rejects every date in the 令和 era. Claims billed or treated from May 2019 onward, and patients born or admitted under 令和, fail the check with messages such as 請求年月の元号が不正です or 生年月日の元号が不正です, so current claim files cannot be loaded at all. The check should accept era digit 5 alongside 1–4 for 請求年月, 診療年月, 生年月日, 入院年月日 and 診療開始日, and those values should convert to the correct Western dates (for example, 令和1年5月1日 becomes 2019-05-01). Digits outside 1–5 must still be reported as era errors.

The validation query builds one CASE expression per date column. Each one compares the first character of the value cast to varchar against '1' and '4', and reports the column's 元号 error when the character falls outside that range. There are five such places: 請求年月, 診療年月, 生年月日, 入院年月日 and 診療開始日. Because the comparison is on a single character, any value that starts with 5 trips the era branch before the conversion function is ever called. That is why every 令和 value is rejected today.

Two things need to change. The first is the upper bound in each of the five comparisons, which goes from '4' to '5'. A single-character string comparison works for the digits 1 to 5, so I'll keep the existing form and leave the surrounding branch order alone. 生年月日 and 診療開始日 test the era before the length, while 請求年月, 診療年月 and 入院年月日 test the length first. That difference affects which message a malformed value gets, and it is not part of this task. I'll also update the comment above 請求年月 so it says the first digit runs from 1 to 5.

Widening the check alone isn't enough. The next branch sends the value to the conversion functions and turns a null result into 不正です. In the 年月日 function, the year offset is picked by a cascade of `@rzdate > N` branches checked from the largest down. The top branch is currently `> 4000000`, which adds 1988, so 5010501 would become 1 + 1988. It needs a new top branch, `> 5000000`, that adds 2018, which gives 2019 for 令和1年. Anything starting with 6 or higher would also take that branch, but the era check rejects those before conversion. mmレセプト年月, used for 請求年月 and 診療年月, also needs a look. I need to confirm that it goes through the same logic or carries its own offset cascade, because 50105 has to become 2019-05-01.

Other edge cases: 令和 values that start with 5 still have to pass the length tests, which are 5 characters for year-month and 7 for full dates. The date comparisons further down, such as 入院年月日 / 100 > 診療年月 and the comparison against the facility's 請求年月, work on the raw numeric values. Since a later era always has a larger leading digit, those orderings still hold across the Heisei-to-令和 boundary.

The existing error-listing test uses month 53004 as its example of a bad era. With 5 now valid it has to use 63004, so the test still proves that an out-of-range era is reported against the right line. To exercise 令和 end to end, the test Import helper needs the facility's 請求年月 to be configurable, because it is hard-coded to 43005 and a 令和 claim month would then sit after the billing month.

The new test should import a 令和 facility and claim: billed 50106, month 50105, birth 5010501, admission 5010510, and a disease start of 5010502. It should then assert that the run succeeds and that the converted row holds 2019-06-01, 2019-05-01, 2019-05-01, 2019-05-10 and 2019-05-02. That pins down both the widened check and the new offset. It also confirms that existing 平成 claims in the same run still convert as before.